The DrawArea test class includes a check that drawn text lands in its colour inside its measured box. Text rendering belongs to the text tests, and this check is fragile because it relies on a system font and exact glyph extents. It should go, leaving the DrawArea tests focused on pixel operations like flipping.

TextIsDrawnInItsColor sets up a 100 by 40 white area and draws "HHH" in 14-point Arial in black at (10, 5). It then counts pixels whose low byte is under 64 inside and outside the box given by getWidth and getHeight. It requires more than 20 dark pixels inside and none outside. The second condition is the brittle one. Any antialiased edge, overhang or offset past the reported extents fails it. The result also depends on Arial being present on the machine. The text test class already states that it covers glyphs reaching the pixels, so this test probably adds little coverage there.

I am deleting this test rather than loosening its thresholds, because text output is already covered in one place. The test suite is being trimmed in several files at once. Nothing else in this class appears to depend on the test. FlipMirrorsThePixels and the tests around it stay as they are.